The unlocked door behaviour is hard to read and risky to maintain. Local variables carry meaningless names like flag, component, component2 and vector. The door's state is compared against a bare 0 in some places and against named states in others. The frame time between animation steps is hard-coded as 0.033 in two spots. The code should say what it means, so that the next person tuning the door's proximity, animation speed or level-label drawing can do it safely. Behaviour must stay exactly the same: same proximity threshold, same step timing, same exit handling, same labels.

The update loop decides whether the player is close enough to open the door. It does this by comparing the squared distance between the player and the door against 18, and it forces the result to false while any bosses remain. It then calls UpdateNear or the far-side logic. Both paths step `state` one notch toward Open or Closed whenever `nextStateChange` runs out, and then reset that timer to a literal 0.033f. On trigger, the code zeroes the entering body's velocity and angular velocity, saves, and tells the PlayerScript to exit to NextLevel. OnGUI draws the next level number over the door, but only while the door is closed and the game is not in the tutorial.

None of this is broken, but the names work against the reader. `flag` really means "player is near", so I'll call it `playerNear`. `component` and `component2` are the Rigidbody2D and the PlayerScript, so `body` and `playerScript` say that directly. `vector` in OnGUI is the door's screen position, so it becomes `screenPos`. These are local renames and cannot change behaviour. I'm leaving the 18f threshold and the 40f/80f label offsets alone, because the task is naming and intent, not retuning.

The two substantive points are the comparisons against 0 and the repeated 0.033f. Writing `state != DoorState.Closed` makes the closing branch mirror the opening branch, which already compares against `DoorState.Open`. It also makes the OnGUI guard read as "only label a closed door". This is only a pure rename if Closed is the zero member of the enum, so I need to check the DoorState declaration before trusting it. For the step interval, I'll point both reset sites at `StateLength` so the opening and closing speeds can't drift apart. I have to confirm that `StateLength` is 0.033 seconds. If it holds any other value, the door animation speed changes, and that would break the no-behaviour-change requirement. An alternative would be to leave the literal in one place and reference it from the other, but one named value used at both sites is clearer.

The edge cases are the ones the renames could accidentally disturb. When `PlayerInstance` is null, `playerNear` must stay false. The boss override must still apply after the distance check, not before. The `(bool)` null checks on the rigidbody and player script have to stay, because other objects can enter the trigger. The far path's decrement must still stop at Closed, and the near path's increment must still stop at Open. Nothing outside this class should need to change, since every renamed identifier is a local.

A test should check that the visible behaviour is unchanged. The door should open only when the player is within the squared-distance limit and no bosses remain. It should advance one state per step interval in each direction and stop at the Open and Closed ends. The level label should appear only in the closed state outside the tutorial, showing CurrentLevel + 1 when NextLevel is negative and NextLevel otherwise. A player entering the trigger should still have its velocity cleared and be sent to the expected level.